The toolbar installer uses local variable names that don't say what they hold. The resolved toolbar file path is called `anchor`, the collection from `Rhino.RhinoApp.ToolbarFiles` is `dockLib`, and the toolbar file that gets matched or opened is `dock`. Anyone reading the reuse-or-open logic and the group visibility loop has to translate these names in their head. The variables should be named for what they are, with behavior left exactly as it is: missing paths still return true, and a failed open still returns false.

Today the method resolves a path through `ToolbarPaths.ResolveToolbarPath` and stores it in `anchor`. It returns true when that is null or the file doesn't exist. It then takes `Rhino.RhinoApp.ToolbarFiles` into `dockLib` and returns false if that is null. Next it walks the open files, skipping any whose `Path` throws or is blank, and reuses one whose path `ToolbarPaths.SamePath` matches. If none matches, it calls `Open` and returns false on null. Later it reads `GroupCount` and `GetGroup(i)` from the result to look at group visibility. None of that logic is wrong. The names `anchor`, `dockLib` and `dock` are the only problem. They read like leftovers from a different concept and make a reader second-guess what each variable holds.

I'm renaming them to `toolbarPath`, `toolbarFiles` and `toolbarFile`, matching the Rhino API names they come from. I'm not restructuring anything. Extracting the lookup loop into a helper is tempting, but it would mix a behavioral-looking change into a pure rename. The loop variable `file` and `knownPath` already read fine, so they stay. Other files in the project are getting the same kind of naming cleanup, so this fits alongside them.

Every use of the old names has to move, including the ones after the open block: `GroupCount` and `GetGroup` further down, plus any other references later in the method that still need a look. The compiler will catch any I miss. Existing tests of the early-return cases and of reusing an already-open file should pass unchanged. No new test is needed, since behavior is identical.